Several audit view models mark a local audit instance as In Progress by writing the bare number 1 into its status and state id fields. The value is unclear to a reader and easy to get out of step. These writes should name the In Progress status explicitly.

In the RequiresResident branch, the code resets the local audit instance details to In Progress. It writes 1 into both AuditInstanceStatusId and StateId, sets the name strings, and updates the overview row's AuditInstanceStatus. The same pattern recurs across several audit and generic-audit view models. Comments there already warn that these values must change together. A literal 1 hides its meaning, and a search for In Progress writes would not find it. I will cast AuditInstanceStatus.InProgress to int for both ids, since that reads as intent. I still need to check that the enum's InProgress value really is 1, or behaviour changes.

I am leaving the name strings alone. "InProgress" and "In Progress" differ between fields, so deriving them from the enum now would risk changing stored text. Every sibling site gets the same swap so they stay consistent. A test should confirm that after the resident save, both ids still equal 1 and the names are unchanged.